The NoRedBandUnderTheSheet test fails whenever the window's skin paints the sheet's tab page, because it insists that the tab page is red. It should hold under any skin. It should still check that no red band shows beneath the sheet: the view, its command line and its bar dock controls must never be red.

Right now the test does two things. First it asserts that view.Parent.BackColor equals Color.Red. Then it walks the command line's descendants, the command line itself, the view, and the view's BarDockControl descendants, and asserts that none of them is red. The first assertion assumes toXtraTab.AddUserControl always leaves the tab page red. That stops being true once the window's skin supplies the page colour, so the test breaks for a reason unrelated to what it is meant to catch.

I'll drop the parent-colour assertion and keep the not-red checks. The parent's colour was only context, and the real regression is a red band showing through the view or its bars. I could branch on whether a skin is active, but that would tie the test to skin internals. I'll update the comment to say the tab page is red unless the skin colours it, and that the view and its bars keep the control colour or the skin's.